Under concurrent load, the database-backed app settings and mail templates can be read while they are still being loaded. Another thread may see an empty or partly filled collection and get a missing key back. Readers should only ever see either no cache yet or a fully loaded collection. Lookups at startup or after a cache reset should then behave correctly.

Today the getters for sAppSettings and sMailTemplates assign a new, empty NameValueCollection to the static field first. Only after that do they loop over the DataTable rows and Add each Key/Value pair. Any other thread that reads the static during that loop gets back a visible but incomplete collection. It then looks up a key that has not been added yet and gets null. The guard that decides whether to query the database probably checks the field for null, so a second caller will not reload and will trust the partial data. I will build the collection in a local variable and assign it to the static only once the loop finishes. Publishing a single reference is atomic, so readers see either the old value or the complete one.

I am not adding a lock. Two threads may both load and the last one wins, which is harmless because both build the same data. The existing behaviour of Add joining duplicate keys with commas stays as it is. If dt is null the field is still left untouched. A test should read keys from many threads while the cache is being populated and assert that no lookup returns null for a key present in the table.